The comparison block property sheet still refers to block types by their old FBType names: CMPFB, RCMPFB, FBCMPFB and EMPTYFB. Other parts of the project now use a different set of FBType names, such as CMP, RCMP, STTG, SOCKET, PLUG and NONE, so this sheet is out of step with them. The sheet should use the current names so it builds with the rest of the project. It should also keep doing what it does today: choose the drop-down items for each comparison block, offer an operator choice only to the third block, and fill in its properties.

This sheet uses FBType names in four places. The operand-type setup turns commandID into an FBType and returns early for the two fixed-comparison blocks. The drop-down setup switches on three types and passes each one to SetDropDownFunctionBlockItems. The property loader casts the block to FBCMP and reads OperatorMode, but only when the type matches the third comparison type. The output operand code sets tempFunctionBlockType to an "empty" placeholder before its switch. All four places use names that the updated callers no longer use. Those callers compare against FBType.RCMP, STTG, CMP, SOCKET, PLUG, DLOG and DTrace.

I will rename in place and leave the logic alone. CMPFB becomes CMP, RCMPFB becomes RCMP, FBCMPFB becomes STTG and EMPTYFB becomes NONE. Another file already lists RCMP, STTG and CMP together where FBD_SRMD, FBD_MOV and FBD_COMPARE used to be, so I treat STTG as the name for the FBCMP block. That mapping is an inference, though. Before I rely on the STTG check guarding the FBCMP cast, I still need to confirm that blocks reporting STTG really are FBCMP instances. I also need to check that NONE really is the "no type" member that EMPTYFB was. I could add aliases to the enum instead, but that would leave two names for each type, and the rest of the project has already moved to the new names.

The rest of the sheet, including the operand-type switch after the placeholder, may still refer to other old names. I need to search the whole file for any leftovers. A test should open the sheet for CMP and RCMP and confirm that no operator choice appears. It should open it for STTG and confirm that OperationType shows the block's OperatorMode. It should also check that each of the three types gets its own drop-down list.